The login dialog still uses the stock WinForms text boxes, combo box and buttons. Its fields are even named radTextBoxUserName, radComboBoxLanguage, radButtonLogin and so on, as if they were Telerik controls. Several other forms in the client are being moved to the Telerik WinControls look, including the buy-order screen, the verify-login dialog and the report settings. Left as it is, the login screen will look out of place next to them, and code that expects Telerik types on those public fields will not fit. The login form should use the same Telerik input controls as the rest of the application.

Right now the login form declares its user-name and password fields as TextBox, the language selector as ComboBox, and the login and exit buttons as Button. InitializeComponent creates them with the matching WinForms constructors. The rad prefix on these names suggests they were always meant to be Telerik controls. The sibling forms are being switched over, so this one should follow. radTextBoxPassword and radButtonLogin are public, so any outside code that reads them will see the new types. Those call sites probably need a quick look, although Text and Click usage should carry across.

I'll add a using for Telerik.WinControls.UI and change the declarations and constructors to RadTextBox, RadComboBox and RadButton. Two spots need more than a type rename. RadComboBox has no ComboBoxStyle, so DropDownList becomes RadDropDownStyle.DropDownList. Its Items also take RadItem instances rather than plain objects, so "English" and "العربية" each get wrapped in a RadComboBoxItem. The report settings form takes a different route and binds a DataSource of PaperKind values. Here, though, the items are just two display strings, so explicit items are the plainer choice. PasswordChar, Size, Location and TabIndex keep their existing assignments, and I expect RadTextBox to accept them.

Whatever reads the language selection elsewhere in the form still needs checking. If it relies on SelectedItem being a string, it will now receive a RadComboBoxItem, so the comparison should probably move to Text or SelectedIndex. A test should confirm that the form builds and that both languages appear in the expected order. It should also check that picking Arabic still switches the language, that the password is masked with '*', and that tab order runs from user name to password to language.